When code works through the Ifc2x3 or Ifc4 view of IfcLightIntensityDistribution, getLightDistributionCurve() only returns the general enum type. Callers then have to cast to get the version-specific value. The getter on each version view should return that schema's own IfcLightDistributionCurveEnum variant. This should match how other entities' version interfaces already narrow their getters.

Right now the Ifc2x3 and Ifc4 nested interfaces only inherit getLightDistributionCurve() from the base interface, so they return the general IfcLightDistributionCurveEnum. Each version interface already declares other members alongside it, such as getDistributionData. The enum getter is the gap. The same gap exists in many other entities: IfcBSplineCurve's getCurveForm, IfcBooleanResult's getOperator, the various getPredefinedType methods and IfcCompositeCurveSegment's getTransition. I'm fixing all of them the same way, by redeclaring the getter with `new` and a narrowed return type in each version interface.

I'm redeclaring the getter rather than adding a separately named accessor. That keeps the call sites unchanged and follows the existing `new` pattern on these interfaces. The implementing classes have to supply a method with the narrowed return type, and that still needs checking across every affected entity. A test should confirm that an Ifc4 instance, reached through its Ifc4 interface, returns an IfcLightDistributionCurveEnum.Ifc4 without a cast, and the same for Ifc2x3.